Working out an object's heading in degrees from its rotation is written out by hand in more than one place: the host's object dump and a game test. Each copy rotates the forward axis and takes an atan2. One shared yaw computation is wanted, so the dump and the tests cannot drift apart in convention or units.

Right now Show in Host takes the transform's rotation, multiplies it by (0, 0, 1) to get the forward vector, and prints MathF.Atan2(forward.x, forward.z) * 180 / MathF.PI as "turned … degrees". The player-steering test in GameTests repeats the same three steps to check that the heading falls between 5 and 7. Two copies of the formula mean a change in axis convention or sign fixed in one place would quietly miss the other. So I'm adding a Yaw helper on Engine that takes a quaternion and returns degrees. Both callers then use it, and the local forward variable in Show goes away.

The helper has to keep the same convention exactly: atan2 of x over z, converted to degrees. That leaves the printed values and the test's 5–7 window unchanged. A pitched-up rotation or a zero-length forward projection behaves as atan2 already does, so nothing new comes in. The existing test already pins the value, so a small direct test of Yaw at zero and at a quarter turn would be enough.